In ImageColor's RandomColors method, every comparison casts an integer literal to int, as in `(int)0`. The cast does nothing and makes the branches harder to read. The comparisons should read plainly, and the color each value picks must stay exactly the same.

RandomColors draws `colorvalue` from `Random.Range(0, 8)`, which for ints gives 0 through 7. It then walks an if/else-if chain mapping each value to a Unity color: red, yellow, green, gray, blue, magenta, cyan, white. Each condition writes its literal as `(int)0`, `(int)1` and so on. The literal is already an int, so the cast is pure noise. Dropping it compiles to the same comparison and keeps the same branch order and assignments to `newColor`.

I could also turn the chain into a switch or index into a color array. That is a larger restructuring, though, and this cleanup only needs to remove the redundant casts without touching the control flow. I leave the rest of the method as it is, including the return of `newColor`. Nothing else should need to change. A test would only need to confirm that each value from 0 to 7 still yields its listed color.